When I change the clock's font and colour and then press Cancel in the font dialog, whatever I picked in the dialog can end up saved to my settings even though the clock kept its old look. Cancel should save nothing new: the saved font and colour should match what the clock displays.

The font menu handler copies the label's font and colour into FontDialog1, shows it, and only on OK assigns FontDialog1.Font and FontDialog1.Color to Label1. After that it unconditionally writes FontDialog1.Font and FontDialog1.Color into MySettings.Default. The comment there assumes that on Cancel the dialog still holds the values copied in. That assumption fails: the dialog can hold the user's picks after Cancel, so the saved values drift from what the label shows.

I could restore the dialog's values on Cancel or save only inside the OK branch. Saving from Label1.Font and Label1.ForeColor is simpler, because the label already reflects the right outcome in both cases. SizeAdjust still runs afterwards. A test should open the dialog, have a timer set a bold font and blue colour on FontDialog1, and close it with Cancel. It should then assert that the saved font, the saved colour and the label's font all still equal the original values.